The resolution setting is checked against a hard-coded upper limit of 4, so if the list of common resolutions grows or shrinks, valid choices get rejected or invalid indices slip through. The bound should follow the actual resolution list. The time-of-day step also uses an opaque literal.

The resolution validation rejects res_param when it is below 0 or above 4. That bound only matches res_x_common if the array has exactly five entries. If the array changes length, valid indices are refused, or an index past the end is accepted and probably causes an out-of-range lookup later. Tying the check to res_x_common.Length makes the bound follow the data, and using >= keeps the last valid index at Length minus one. I assume res_x_common and its matching y array stay the same length. That still needs a check; otherwise the bound should be the shorter of the two. A test should confirm that index Length-1 is accepted and that Length and -1 are rejected.

Separately, the plus and minus keys change time_of_day by 0.016666668f, which is one minute expressed as 1/60 of an hour. Writing 1f/60f says that directly, and the compiler folds it to the same float, so the step size and the wrap at 24 and below 0 behave as before. I'll trim the comment to match.